When a caller lists legal profiles for a given organization, the listing ignores the organization and returns every legal profile. It should return only the profile that the asked organization names. Otherwise organization-scoped screens show other organizations' profiles. Listing with no organization should keep returning everything.

Today the legal profile listing calls Query with filterBy: null. It still includes Approval and its Operation, sorts by Name, and swaps each Id through Cached/ResolveLegalProfileIdAsync, but nothing narrows by searchFilter.OrganizationId. A legal profile carries no organization column of its own. The link runs the other way: an Organization points at its profile through LegalProfileId. So I can't filter on a column of the profile the way the program listing filters on e.OrganizationId.

Instead I pass a filterBy predicate that checks the Organization set, reached through _repository.Db(), for an organization with the asked Id whose LegalProfileId equals the profile's Id. This follows the approach bank accounts use with account books. I copy OrganizationId into a local first so the expression captures a plain value. When OrganizationId is null the predicate lets every profile through, so the unfiltered listing keeps its current results. Tests should cover three cases: a given organization returns only its own profile; an organization with no profile returns nothing; and a null filter returns every profile.